Clearing the cache in the app's writable folder currently wipes the player's local data, so the player is logged out and loses their settings. That data should survive a cache clear. Tests should keep every run's saved state isolated from other runs and from the real device.

Today PlayerLocalData reads and writes a JSON file in Application.persistentDataPath. When the cache in that folder is cleared, the login goes with it. I am moving the data into PlayerPrefs under a single key, and dropping the file path and the System.IO use. While I am in there, CleanUserInfos should also clear user_id, so a logout forgets the user's id as well as the token. The test launcher already sends the persistent data folder to a fresh temp directory through GAME_PERSISTENT_DATA. PlayerPrefs needs the same kind of redirect, or runs would leak into each other.

So I give each run one temp root, with "data" and "prefs" beneath it, and set GAME_PLAYER_PREFS to the prefs folder. How the test host actually honours that variable still needs a look.

The picbook test now writes player_prefs.json into the GAME_PLAYER_PREFS folder instead of persistentDataPath, then calls PlayerLocalData.Save(). Whether a Save() there affects what the game reads back from that file still needs checking. A test should also pin down that local data is still present after the data folder is cleared.